Replaying an earlier level and winning wipes out progress: the saved furthest-completed level drops back to the replayed one, so later levels lock again. The interstitial ad that should follow a win also never shows. Both should behave properly.

On a win, the code writes CurrentLevel straight into the "lastLevelCompleted" pref. If the player has already reached a higher level and goes back to an easier one, that value goes down and the saved progress is lost. I'll store the larger of CurrentLevel and the stored value instead. PlayerPrefs.GetInt returns 0 when the key is missing, so on a first run it still saves CurrentLevel. A test should cover winning an earlier level after a later one and check that the higher number stays. It should also check that winning a new, higher level still raises it.

The ad is scheduled with Invoke("ShowAds", 1.5f). Time is probably frozen while the win screen is up, and Invoke runs on scaled time, so it never fires. I could write a coroutine that waits on real time. Calling ShowAds right away is simpler, and losing the short delay is acceptable. A test should confirm the interstitial appears once per win.